The mall developer-note screen's tests cover only the warning shown when a note is saved with no mall selected. Three buttons have no tests at all: the setting-list filter (btnMallDev세팅목록), the notepad export, and the browser popup. I want tests showing that the filter keeps only malls that have a note, and that notepad and popup act on the selected mall, so regressions get caught.

The tests for this screen already cover the no-selection warning on save. The list/filter, notepad and popup paths are still unchecked. For the filter, I seed two US malls that share a unique prefix and give only the "a" one a row in amseed.csMallDev. Listing by the prefix should show both rows. Clicking btnMallDev세팅목록 should leave only that mall, with its ID in column 3, and lblMallDevMallIDView should start with "1건이 검색되었습니다.". The filter click should raise no message boxes. Seeding through the shared helpers with Uid keeps runs isolated.

For notepad and popup, I select the first row and put a note in richMallDevDevTxt. Clicking btnMallDev메모장 should write that text to QuickNote.txt under app.Out. I compare trimmed, because padding may be stripped. The popup should launch chrome with the mall's URL. I check that through the shared Opened helper, which probably needs a local wrapper in this class the way the main-screen tests have one. I use a loopback URL so nothing real is opened.